When a file path uses forward slashes, the custom actions fail to recognise it. They skip abandoning a .egstore installation and do not find the helper executable they are looking for, because matching only understands backslash separators. Paths written with either separator should match the same way.

Right now the checks compare the raw path string with EndsWith. For an .egi file, the pattern is "\.egstore\" followed by Id and ".egi". For an executable, it is a backslash followed by the Executable name. Both rely on the backslash to force a whole-name match. A path such as C:/Games/X/.egstore/ABC.egi, or a mixed one such as C:\Games\X/.egstore\ABC.egi, never ends with the backslash form. So the installation is logged and skipped, and the helper is missed, even though the file is correct. The same pattern shows up in other custom action files, including the helper and filename matches and the path split for ExePath and DLLPath. They all need the same fix.

I'll normalise forward slashes to backslashes on the path itself, only for the comparison. Path.GetFileName plus a separate directory check would also work. But that changes the matching rules, and the whole-name guarantee given by the leading backslash is already documented in the comments. Normalising leaves that rule and the case-sensitive comparison unchanged. Tests should check that forward-slash and mixed-separator paths match. They should also check that C:\Games\X\ABC.egi and myhelper.exe still do not match, with either separator.